The post-login test that checks the navigation menu breaks whenever the rendered links carry extra attributes between the href and the closing `>`, such as a class or id. It should confirm that the Home, Profile and Upload Rolling Ads Media links still appear with those exact labels. Markup details that do not matter should not make it fail.

Right now the test loops over three literal fragments like `Home.aspx">Home` and runs `Assert.Contains` for each against `site.Html`. That only passes if the closing quote of the href is immediately followed by `>`. Any attribute rendered after the href breaks the literal match even though the link is plainly there. I'm switching to `Assert.Matches` with a regular expression. Each pattern allows `[^>]*` between the closing quote and the tag's end, and I'm prefixing `href="` so the page name has to sit inside an href.

I'm also adding a trailing `<` after each label. That makes the label run to the end of the anchor text, so "Home" can't be satisfied by some longer label. Because `[^>]*` cannot cross a `>`, the match stays within one tag. The dot in `.aspx` now matches any character, which is acceptable here. The welcome and Logout assertions stay as literal checks.